The ground-snap raycast for the ring starts at a height borrowed from ExpansionEnd, an unrelated animation setting. If someone retunes ExpansionEnd, the probe height changes without warning and the ring may land wrong. The raycast should always start 1.5 above the body, whatever the visual settings are.

Right now the ring's ground probe takes its start point from the unit's mainRig position, or the transform's position if there is no rig, and raises it by ExpansionEnd. The comment says this is 1.5 and that it reuses ExpansionEnd, so the value is only right by chance. It then casts 12 down with RaycastNonAlloc, ignoring triggers. If there is no usable hit, the ring sits 1 below the body. ExpansionEnd is a visual tuning value, so changing it also moves where the ray starts. That can push the start inside a ceiling or lift it too high.

The fix is to write 1.5f directly and update the comment so it no longer mentions ExpansionEnd. I am not adding a new constant. The other file is also replacing shared tuning values with literals where they were reused, for example PulseAmount becomes 0.12f on the outer ring and the gear teeth, so a literal here matches that. The cast length of 12, the hit selection and the 1-below fallback stay the same. A test should check that the probe start stays at body plus 1.5 when ExpansionEnd changes.